The continuous-testing class in the dotCover Rider backend carries noise that hurts readability. The constructor and the advanced build-request settings method use explicit `this.` qualifiers and a redundant cast on a null argument. This cleanup should leave behaviour unchanged and bring the class in line with the usual style.

The constructor stores `riderSolutionToolset` into `myRiderSolutionToolset` through an explicit `this.` qualifier. `GetAdvancedBuildRequestSettings` also reads that field through `this.`. It builds a `SolutionBuilderRequestAdvancedSettings` with the current build tool's version, falling back to a fresh `Version2` when `CurrentBuildTool` is null, and passes `(IEnumerable<GlobalProperty>) null` in the global-properties position. None of this is wrong. The `my` prefix already marks the member as a field, so `this.` adds nothing. The cast is only needed if another constructor overload would make a bare `null` ambiguous.

I'll drop both qualifiers and the cast and leave every other argument as it is. The one real risk is overload resolution. If `SolutionBuilderRequestAdvancedSettings` has another ten-argument constructor that takes a reference type in that slot, a plain `null` stops compiling. A build should confirm it doesn't. Beyond a successful compile, no test is needed, since the version fallback and the argument order stay the same.